The support ticket detail screen has three problems. My own messages are laid out as if they were the other side's: the bubble size is picked by measuring the text with the wrong text field, so long or short replies of mine get a bubble that is too tall or clips the text. A message whose only colon is its last character throws an exception while its line count is measured, and the list stops building. And the user can still send a new reply on a ticket that is already marked as handled. Bubbles should fit, these messages should not crash, and replies on handled tickets should do nothing.

In the branch that builds the current user's own messages, the code picks one of several prefabs by line count. It picks `itemMySupportDetailPrefab` for three lines or fewer, the 4 to 9 variants for exact counts, paired variants for 10/11, 12/13 and 14/15, and `item17MySupportDetailPrefab` for 16 or more. Every one of those checks calls `GetLineTestContent`. That helper writes the text into `txtTestContent` and commits it to count lines. There is a second helper, `GetLineMyTestContent`, that does the same work against `txtTestMyContent`. My bubbles are probably a different width or style from the other side's, so measuring with the wrong mesh gives the wrong line count and the wrong prefab. The fix is to call `GetLineMyTestContent` in every comparison in that branch. I leave the prefab thresholds exactly as they are.

I could store the count in a local variable once, rather than calling the helper up to two times per condition and maybe a dozen times per message. Each call sets text and commits the mesh, so that would be cheaper. Still, I want the smallest change that fixes the measurement, and the other branch probably has the same repeated-call shape. So I keep the existing structure and only change which helper is called. A cleanup can come later.

Both helpers strip a prefix up to the first colon. They call `Substring` with a start of `IndexOf(":")+2` and a length of `Length - IndexOf(":") - 2`. If the colon is the last character, the start is one past the end and the length is negative, so `Substring` throws. I add a guard so the strip only happens when `IndexOf(":")+2 <= content.Length`. When the start equals the length, the length argument becomes zero and `Substring` returns an empty string, which is fine. When the colon is the second-to-last character, the result is also empty, because the code skips the colon plus one character, presumably a space. Content with no colon is left untouched, as before. Both helpers need the same guard, since either branch can hit such a message.

The send handler `TouchSendSupportDetail` today checks only that `txtMessage` is not empty before going on to send. The class has a flag, `isDaXuLy`. Its name is unclear, but it probably marks a ticket as already handled. I return early at the very top of the handler when that flag is set, before the empty-text toast. That way a closed ticket does not even show the "support07" prompt. The return is silent with no toast; whether the user needs feedback is worth raising, but that is outside this fix. I still need to confirm where `isDaXuLy` is set, so it reflects the ticket state by the time the button is tapped.

Nothing else should need to change. The prefab fields and both text meshes are already used elsewhere in the class. I should check that `txtTestMyContent` is wired in the scene, or the new calls will hit a null reference.

Tests should pin down three things. A message of mine should get a prefab chosen from `txtTestMyContent`'s line count. Content ending in a colon, or in a colon plus one character, should return a count without throwing, from both helpers. And tapping send with `isDaXuLy` set should neither send nor show a toast, while an unhandled ticket with empty text still shows the "support07" toast.